In the chat history search, date mode assumes the date picker always holds a day. It starts at today, but the user can clear it. If they clear it and then search, or open a result from the list, the code reads the empty value anyway and fails. This affects both the personal-chat and group-chat searches, and opening a room or contact. With no date chosen, searching or opening a result in date mode should simply do nothing, the same way the JID and content modes already ignore empty input.

Today, when `comboBoxFilterType.SelectedIndex` is 0, the code passes `datePickerDate.Value.Value` straight into `ChatMessageRecordDao.Instance.SearchRecord` and `HuddleRecordDao.Instance.SearchRecord`. It does the same when calling `ContainerSecHistory.Instance.ShowGivenDayHistoryMessage` for a room JID or a chat partner. A comment there even says only the JID and content modes check for empty input, on the grounds that the picker starts at today. That assumption is wrong because the picker can be cleared. `Value` is nullable, so reading `.Value` on an empty picker probably throws an InvalidOperationException instead of doing nothing.

The fix is a `HasValue` check with an early return in each of the four date-mode branches, matching how the other modes treat empty input. I am keeping a guard at each use rather than one check at the top, because each branch reads the picker fresh at the moment it runs. This matters for the open-result paths: date mode deliberately re-reads the picker, so a user can search, then clear the date, then click a result. That case has to be caught where the result is opened, not only where the search runs. I will rewrite the existing comments so they stop claiming date mode needs no check, and note that a cleared date opens nothing.

Returning silently fits the other modes. I still need to confirm there is no cleanup after these branches that an early return would skip; from the shape of the code it looks like nothing follows. Tests should cover four cases: a search with a cleared picker in both the chat and the group path does nothing and does not throw, and opening a room or contact result after clearing the date shows nothing. A set date should behave exactly as it does now.